The battle effect code schedules actor lifecycle events on the FightWorldActor through three wrappers with unclear names: M445D, M7500 and MB95E. Each one only forwards to a clearly named method on DrawBattlefield. A reader has to look up the wrapper to learn whether a call destroys, hides or shows an effect, and the shadow and hero effect logic in this file depends heavily on that difference. The wanted outcome is that every such call reads directly as destroy, disable or enable. The scheduling behaviour, times, actor IDs and positions must stay exactly the same.

FightWorldActor has a set of one-line forwarders. M445D returns AddDestroyInstance, M7500 returns AddDisableInstance, and MB95E returns AddEnableInstance with the x, y, z arguments passed through. There are similar wrappers for NPC events, added fight time and the kill count. This effect file uses the first three throughout. It disables the hero, shadow and plain effect actors right after DrawActorFactory.M2595 creates them. It destroys them at the computed arrival or fade-end time. It enables the shadow and the fenshi copies at (ax, 0, ay) when they start moving. DestroyAll and SetPosition also go through the wrappers.

Nothing here is functionally wrong. The cost is readability. In SetPosition, for example, "wa.MB95E(time, id, x, y, z)" hides the fact that setting a position works by scheduling an enable instance at that point. The shadow logic in the rebound and split paths alternates between IsEnabled = false, an enable at the start position and a destroy at the start time plus the move time. That sequence is much easier to check when the calls are named for what they do.

I will call the underlying DrawBattlefield methods directly and delete the wrappers from FightWorldActor, including M5DD0, ME935 and M16AB. If I only renamed the wrappers, there would be two names for each operation, and the extra layer adds nothing because each wrapper passes its arguments through unchanged. Calling the base methods keeps the argument order (time, actorID, and then x, y, z for enable), so each call site changes only by name. The return values were already ignored at these sites, so the fact that the wrappers returned a float does not matter.

Deleting the wrappers means every caller in the project has to move in the same change, or the build breaks. I know of callers in the army and charge-sound code, the hero start and end effect actor toggling, the arrow arrival destroy, the square join code and the buff removal path. Callers of the NPC-event, add-fight-time and kill-count wrappers still need a look so they can be switched to AddNpcEventStart, AddAddFightTime and AddKillSBCountChange. A project-wide search for each of the six names will confirm that none remain. Other unclear names, such as EffectBuffManage's MB056, MB0FA and M87B056, can be renamed in the same pass where callers touch them. This file does not depend on them.

Some edge cases need care. The times stay exactly as they are. That includes the destroy at startTime + 1.5f + 0.3f for the flyLevel-free path and startTime + 1f + 0.3f for flyLevel 0. It also includes currTime + 2.5f for fenshi, which matches the end of its fade, and realArriveTime for the pass-through. The branch where fxWorldActor exists and the hero and shadow actors are only scheduled for removal and then nulled must keep that order, so that no null actor is dereferenced. No conditions or arithmetic change. The only thing that changes is the method each line calls.

A test should not change behaviour from before to after. I would run a fixed-seed battle that triggers a loop shadow effect and a split effect. Then I would check that the recorded event stream on the world actor is the same: the same destroy, disable and enable instances, with the same times, actor IDs and coordinates. A clean compile with no remaining references to the removed wrappers also serves as a check.